Identifying a target does not currently show up in the event monitor. A client that watches events sees service executions and DTC clears, but it cannot tell that a target was identified or which variant was detected. Calling IdentifyTarget on a target should produce an event in order with the other events. It should be marked as a variant change and carry the detected variant name, so that monitoring tools can follow variant switches.

Today the event monitor records ExecuteService and ClearAllDtcs calls as events whose Value reads "<name> <target>", for example "ReadVIN Engine" or "ClearAllDtcs Engine". IdentifyTarget probably runs variant identification without raising an event, so the events ring stays silent. I want identification to go through the same event path. It should use the same Value convention, "identify Engine", and also set the event's Type to EventType.VariantChanged and its Variant to the identified variant name. A separate notification channel would make clients poll two places and could break ordering. Reusing the existing event stream keeps "identify" after the preceding "ClearAllDtcs". I still need to check whether the event type and the Variant field already exist on the event object or need to be added. I also need to check that the variant reported is the one actually resolved, not the configured default.

The test should pin three things. First, the four events come in order. Second, the fourth event has type VariantChanged and variant "E1", which should be the variant identification resolves for Engine under the test's setup, though I should confirm that. Third, identify adds nothing to the trace-file link items or the PDU monitoring sources. Those assertions stay at four link items and six PDU sources even though the identify call now comes before them.